Retries on the plus-grade request don't actually retry anything. When a WebException occurs, the retry policy waits and tries again, but no new call goes to the API. The same failed result is re-read on every attempt until the attempts run out. Each retry should send a fresh request so that temporary network failures can recover.

Right now the switch on priority picks the Background, Speculative or UserInitiated service and calls GetPlusGrade immediately. The resulting Task is stored in responseTask. The Polly policy then handles System.Net.WebException with WaitAndRetryAsync(5, exponential backoff), but its delegate only awaits that one stored task. A Task that has faulted stays faulted, so every retry rethrows the same exception after the backoff delay. The request is sent once, and all we get is added latency.

The fix is to hold a factory, a Func<Task<PlusGradeResponse>>, in each switch branch and invoke it inside ExecuteAsync, so each attempt builds a new request. I prefer this to moving the switch inside the policy lambda because the priority selection stays where it is and only the call is deferred. The request and authorization are captured by the lambdas, so it's probably worth checking they aren't mutated between attempts. The catch for Refit.ApiException doesn't need to change. A test should use a service stub that throws WebException a few times and then succeeds, and assert that GetPlusGrade was called once per attempt and that the final response comes back.